Two places in the document generation code build a `ParagraphProperties` object that is never used. The spacing is set directly on the paragraph's existing properties instead. These leftovers mislead readers and raise unused-variable warnings. The dead locals should go, and the generated output must not change.

There are two spots that set paragraph spacing. One sits inside the loop that handles `Oparagraph` and uses `LineSpacingRuleValues.Auto`. The other sits in the helper that returns `OpPara` and uses `LineSpacingRuleValues.AtLeast`. Each one builds a `SpacingBetweenLines` and writes it to the paragraph's existing `ParagraphProperties.SpacingBetweenLines`. Each one also makes a fresh `ParaProperties` that is never read, never appended and never assigned. Dropping those two statements cannot change the document produced. The spacing assignment and the `AltChunk` removal stay exactly as they are.

I considered going the other way and assigning `ParaProperties` to the paragraph when its properties are null. That would be a behaviour change, not a cleanup. Whether either paragraph can ever lack properties still needs a separate look, and it is out of scope here. There is nothing new to test. Existing output comparisons should show identical spacing, with `Before`/`After` at "0" and the same line rules.